The login prize's red dot, shown in the hall and on the main bar, has no test pinning its rule. I want one that checks three things: the first day not yet taken is offered once per server day, it is not offered again the same day, and nothing is offered once every listed day is taken. That way a regression in the dot shows up at once.

LoginPrizeUI.GetHotDotState decides the dot for job 80. As I understand the rule, role value 58 is a bit record where day n is bit n. Role value 59 probably holds when the last prize was taken. The listed days come from GameData.ServiceData[13]. No test in ActivityJobTests exercises any of this, so a shift in the bit indexing or in the day comparison could slip by. I only add a test here. I leave the method itself alone.

I list days "1" to "3". A record of 6 sets bits 1 and 2, so day 3 is still open. With the last take a day before the server's standard time, the dot should be on. With the last take now, it should be off. A record of 14 sets bits 1 to 3. Every listed day is then taken, so even with yesterday's stamp the dot should be off. I build the timestamps from TimeUtil.GetServerStandardTimeStamp, so the test follows the server clock.